Background work such as downloading and checking content bundles has no shared way to leave the main thread. Today the Loom helper only marshals work back onto the main thread. Code needs to run a job on a worker thread. If that job throws, the error should be logged, not lost or crashing the game.

Right now Loom offers only DispatchToMainThread. It lazily creates a "Loom" GameObject, marks it DontDestroyOnLoad, and adds the action to a locked _queue that the component drains. Nothing in it puts work onto a background thread, so the patching and download code probably has to spin up threads on its own. The synchronous managed downloader and the new fireInMainThread helpers suggest the intended pattern: do the blocking work off-thread, then dispatch results back.

I'll add a RunAsync that queues the action on the ThreadPool, wrapped in try/catch, and reports exceptions through Debug.LogException. An exception escaping a pool thread could otherwise take down the process. I'll pull the lazy instance creation into a shared _Init and call it from both entry points. That way Loom exists before any worker tries to dispatch back, and it gets created on the main thread, because AddComponent needs it. So the first call must still come from the main thread, and I'll document that. Tests should check that the action runs off the main thread, that a thrown exception gets logged rather than propagated, and that a dispatch back from the worker reaches the queue.